On Android, the first tap on a search view's Filter button does nothing after the search has been left. Users have to tap twice to open the filter. That is broken behaviour, and the phone tests currently double-tap to work around it. One tap should open the filter page. A test should prove this on the contacts list.

In SyreRaSearchView, the cancel and filter buttons share column 1, and the cancel button lies over the filter button while it is visible. Today _isFilterClickable is simply set to isFiltering. So when the search is left, the flag drops in the same pass that hides CancelButton. The pending click is then probably still routed to the filter handler and swallowed, which is why the next filter tap on Android is lost once. I will compute the flag before the visibility change, as isFiltering || !CancelButton.IsVisible. That way it drops only while the cancel button is actually hiding. I will keep the column width logic (65 vs 3) untouched, and I will update the comment to match.

The time clock test double-taps Filter as a workaround. It should go back to a single tap. I will also add a contacts test that taps Filter once and asserts that the current page is ContactFilterPage. Choosing Lead should then leave Leo Lead in the list and drop Clara Client.